Customer approvals record who signed and how they signed (SigningType), but not what kind of identification document the customer presented. We need to store an ID type for each customer approval and carry it through the DAL mappings. Existing installations already have a CustomerApproval table, so their databases must pick up the new field on startup without losing data. Old approvals should read as the default ID type.

FirstInit already patches older SQLite databases. It calls checkIfColumnsExist, which runs PRAGMA table_info against NotaryRecord and looks for an exact, case-sensitive name. If the column is missing, it calls addColumnsToDatabase, which issues ALTER TABLE NotaryRecord ADD COLUMN inside a transaction and returns false on error. Both helpers hardcode NotaryRecord. The new IdType column belongs on CustomerApproval, so the helpers can't reach it as they stand. I could write separate CustomerApproval copies, but adding a tableName parameter that defaults to "NotaryRecord" is smaller. Every existing call then keeps its current behaviour unchanged. The table name goes straight into the SQL text, like the column names and types already do. That is acceptable here only because the values come from FirstInit itself. I'll say so in the doc comments.

The column is "INTEGER NOT NULL DEFAULT 0". Existing rows then get 0 and map to the first CustomerIdType value, while SigningType is left alone. I still need to look at the post-add step in addColumnsToDatabase. Its comment says it sets new INTEGER columns to 1 for existing rows so that old records read Copies = 1. If that update is not limited to Copies or NotaryRecord, old approvals could end up with IdType 1 instead of 0. The DAO gains an IdType property that is copied in its constructor, and the extension mapping copies it back. The CustomerIdType enum also needs to exist. A test should open a database whose CustomerApproval table lacks IdType and run FirstInit. It should check that the column now exists, that old rows hold the expected value, and that a second run is a no-op.